When a data blob is bound to one job in a parent data set, its order sections include every order in the parent's orders table, not just the orders of that job. A blob should list only its own job's orders, so each job's work stays separate.

Today UpdateAvailableOrders checks only that parentData is non-null. It then looks up the job-to-order relation on the table and walks every row of that relation's ChildTable. So every order in the data set becomes an order section, whichever job the view was filtered to. The fix is to take the first row of the view, parentData[0].Row, and walk GetChildRows on that relation instead, so only orders tied to the selected job are collected. That means the guard must also require parentData.Count > 0. An empty view would otherwise fail on the index, and with it no orders are collected at all.

I'll add a test that builds a parent data set with one company, one patient and two job index rows. Each job gets one order, with IDs 5 and 6. The test binds a blob to job 1 and asserts that exactly one order section comes back, and that its OrderID is 5.